On a fresh start, a state change that happens before anything has read the state machine's notification center fails: the center has not been created yet, so posting the exit and enter notifications breaks. State changes should always go through.

Right now ChangeState posts the old state's OnExit and the new state's OnEnter straight through the static field nc. That field is only filled in lazily by the NC property getter, which adds a NotificationCenter to the instance and marks it DontDestroyOnLoad. There is even a comment on the getter admitting that NC must be read once before the first change. If no code has touched NC yet, nc is still null and the first PostNotification fails. The fix is to post through NC in both places, so the getter creates the center when it is needed, and to drop that comment. Making sure something reads NC early at startup would be the other option, but it is brittle, because it depends on the order things start up in.

The test should reproduce a fresh start. It resets the private static nc to null with reflection, calls ChangeState to Gallery, and asserts that the machine ends up in Gallery.